When a physical drive's product name contains a comma, the translated drive records come out wrong. The name gets cut at the comma, and the size field picks up the leftover text, so parsing either fails or reports garbage. Product names with commas should come through whole and keep their correct raw size.

The translation code splits each drive record on commas and reads the fields by fixed position. The product name is taken from f[7] and rawSize is parsed from f[8]. When the name itself contains a comma, such as "HD-1000,A", the split yields an extra field. The name is truncated to "HD-1000", and "A" lands where the size should be, so double.Parse throws. Escaping or quoting the name on the writing side would be cleaner, but it would change the wire format and every producer of it. The name is the only free-text field, and the size is always last. So I'll parse the size from the final field and join fields 7 through the one before last with commas to rebuild the name. This assumes the earlier fields never contain commas, which I should still check.

The existing round-trip test should use a comma-bearing name for pd[0]. That way it pins that the full "HD-1000,A" survives and that rawSize still reads 931.5. The second drive, with ordinary values, should keep translating as before.